The floor plan code for level markups still compares the result of the overlap warning dialog against CustomDialogResults.Ok. Across the application, callers are moving to the upper-case name CustomDialogResults.OK, and this file has to use that spelling so it builds and behaves the same as the rest. The file also carries using directives that it probably no longer needs, including AthenaMigration floor plan namespaces, Infrastructure.Logger, Infrastructure.Options and a UITableView services namespace. These should go so its dependencies are clear.

In two places the code shows a dialog when a level markup overlaps the markup of another floor. The message comes from BelridorI18NKey.LevelMarkupOverlapsWithlevelMarkupOfOtherFloorMsg1, with CustomDialogIcons.Error and a Continue button. If the result equals CustomDialogResults.Ok, the code goes on to work out which fixtures to split. In the first place every enclosed fixture counts as newly added. In the second it uses the fixtures that left the area plus the switch-leg neighbours of fixtures that came in. Other files are making the same comparison against CustomDialogResults.OK, for example the gang colour warning that uses ShowOkCancel. That points to the member now being spelled OK, so the old Ok spelling would no longer match it.

The fix is to rename both comparisons to CustomDialogResults.OK and leave the branch logic alone. I don't want to add an alias or compare by integer value, because that would hide the rename and differ from how other callers handle it. While I'm in the file I'll remove the usings that look unused: the three AthenaMigration namespaces, Infrastructure.Logger, Infrastructure.Options and RealisticControls.CustomUIControls.UITableView.Services. Other files are doing the same cleanup. If one of these namespaces is still used for an extension method or a type, the compiler will report it. The rest of the using list, including Microsoft.Extensions.Logging, stays as it is.

I still need to search the project for any remaining uses of CustomDialogResults.Ok outside the files I already know about. A test, or at least a manual check, should confirm two things. Pressing Continue on the overlap dialog still takes the split path in both places. Dismissing the dialog still skips the split.